Copying a document goes wrong in several ways. This covers saving it as a template, duplicating a template, and duplicating a document or template into a new draft. The copies keep each recipient's old status, such as Signed, so a fresh copy looks already signed. Files lose their order. On a multi-file document, a field on a later file can end up tied to the wrong contact. Deleting a single document also records nothing about who deleted it or when. Copies should start clean and keep their file order and field owners, and deletions should leave an audit trail.

Today the copy paths carry a recipient's Status straight across. They probably live in the save-as-template and duplicate services, and each one assigns Status from the source assignee. A document whose recipients have signed therefore yields a template and drafts whose recipients still read as Signed. The new File rows in those paths copy Title, Size and FileContent but not Index, so Index falls back to its default and the order of a multi-file document is lost. The fix is to set Status to null on every copied assignee and to copy Index with each file. I am not resetting status later in the sending flow, because the copy is exactly where stale state leaks in.

The field-to-contact mapping is subtler. In the template path, assignees get labels of the form "Contact n", and each overlay then looks up its assignee by the label $"Contact {overlayNumber + 1}". That counter is the overlay's position within its own file. On a second file that holds only the second signer's field, the lookup lands on Contact 1. The contact number should come from the overlay's assignee's position in the source document's Assignees, not from the overlay's place on the page. With one file and one signer the two numbers agree, which is why the current test never caught it.

For deletion, the single-document delete only sets IsDeleted. I will also set DeletedById to the current user and DeletionDateTime to UtcNow. The bulk delete and other paths may need the same treatment, and that still needs a look.

The test helpers need to handle several files. PrepareAsync currently does SingleAsync on the document's file. It will instead load every file ordered by Index. I need a layout where later files hold fewer fields, so the n-th file gets the signature fields of the signers from the n-th one on, which I get by skipping n signers. On the second file, the only field then belongs to the second signer, which is exactly the case that breaks the label lookup. A small AddFileAsync helper posts a second PDF through /api/file. The comment on PrepareAsync has to describe the new layout.

In the template test, I will use two signers and a second file named "terms.pdf". Every template field's label must match its assignee's label, and the single field on terms.pdf must belong to ("Contact 2", 2). In the duplicate test, I will mark the source's assignees Signed before saving it as a template and then check that the template's statuses are null. Then I mark the template's assignees Signed too. That stands in for a template saved before this fix, so the duplicate paths are proven to clear status themselves. For every copy, I compare the file Index values ordered by Title against the source's and check that all statuses are null. The original document has one signer, so its single-overlay assertions should still hold.

For delete, after the second call returns NotFound, I will query with IgnoreQueryFilters. The document must carry DeletedById equal to its CreatorId and a DeletionDateTime within the last five minutes, which keeps the check free of clock flakiness. I will also add an assertion on replace-document: the resulting document and the source should share one CreatorId. Whatever that rests on in the replace service still needs checking.